In the level-part code, two local variables have names that hide what they are for. In the loop that adds a random level part, the flag is called `go`. In the update that tracks the player's current part, the index of that part is called `indexCount`. Both make the logic harder to follow. Rename them so the intent is clear, with no change in behaviour.

The loop that adds a random part keeps going while a boolean named `go` is false. It only becomes true after a part has been picked that is not already in `m_activeLevelParts`, positioned, and `m_currentPos.y` has been advanced. So the flag really means "a part was added", and `partAdded` says that directly. In the update method, `indexCount` starts at 0 and is set to `i` when the loop finds the part the player is in. It is then compared with `<= 2` to decide whether `RemoveOldLevelPart` runs. It is a position in `m_activeLevelParts`, not a count, so `currentPartIndex` fits better. It also matches the comment about the player being past the third active part.

I'm keeping this to pure renames. I could restructure the while loop to use break, or pull out a helper, but that would change control flow in a method that also calls `SetObstacleTriggerCollision` right before a `continue`. Both variables are locals, so nothing outside these methods needs updating. Because the types, initial values and the `<= 2` comparison all stay the same, existing behaviour holds. A test that steps the player through parts and checks that recycling starts only once the current index is above 2 should pass unchanged.